The marketing stub class in Utilities does not line up with how the screens and the other stub classes use it. Its STOCK property returns a plain DataSet where the sibling stubs expose a stock ledger. getCampaigns cannot be called without an argument, and the file pulls in namespaces, including WinForms, that it never uses. The stub should compile cleanly against its callers and match the shared ledger-style shapes.

Right now this marketing stub declares STOCK as a DataSet, while the production stub is moving its STOCK to StockLedger and its ACCOUNT to Ledger. Callers probably treat STOCK the same way across these helpers, so a DataSet here is likely a type mismatch. I am changing STOCK to StockLedger and leaving ACCOUNT as Ledger, which it already is. I am not keeping DataSet and adding a second property, because the sibling classes settle on one shape. getCampaigns takes a required object; some screens probably call it with no argument, so I am giving @value a default. That keeps the one-argument calls working.

System.Collections.Generic and System.Windows.Forms are unused here, so I am dropping them. Removing the WinForms reference from the utilities layer is part of the same cleanup in the sibling files. System.Data stays, since I still need to check whether anything else in the file uses DataSet. I am collapsing the throwing getters onto single lines to match the other stubs. Every member still throws NotImplementedException with the same messages. The real check is a build: anything reading STOCK as a DataSet now fails to compile and needs a look, and calls to getCampaigns() with no argument should compile.